In SelectModel, the code that picks an asset bundle path for the chosen ProduceTypeEnum stores the bundle's version number in a local variable named `index`. It then passes that variable to Load. A reader can easily take this for an array position, not a package version, and that invites mistakes when the loading code is changed later. Please make the naming say what the value actually is. Behaviour must stay exactly the same.

Today the switch on ProduceTypeEnum gives each type a fixed slot from 0 to 6. From that slot it reads wwwPath from ver.abPath and an integer from ver.abVersion, and the integer lands in a local called `index`. Both branches of the later condition then call StartCoroutine(Load(wwwPath, index)). There is already a comment next to those calls saying the number is the package version from VersionInfo and not an index. So the code and its own comment disagree, and that mismatch is the whole problem. The real indexes are the literal slot numbers in each case. The variable only ever holds a version.

I will rename the local to `version` in its declaration, in all seven assignments and in both Load calls. The slot numbers, the abPath reads, the default case and the branch condition all stay as they are. The comment about slots 0 to 6 matching the type order also stays, because it describes the array positions, which are still correct. I considered folding the switch into a single computed slot, but that would change structure when all this task needs is naming.

Because this is a pure rename inside one method, there is no behavioural edge case to handle. Load's parameter keeps its type and its order. A useful check is that, for each type, Load still receives abPath[n] and abVersion[n] at the same n as before. It would also be worth a quick look at whether Load's own parameter name carries the same confusion. I am leaving that out of this task.